When the scenario properties panel opens, the Allied and Axis fatigue and ammo level sliders should show the values stored in the scenario exactly as they are. A fractional stored value should not be cut down to a whole number, so the panel reflects what the scenario really holds.

When the dialog fills its controls, it casts ScenarioLoader.nScenario_Allied_Fatigue, nScenario_Axis_Fatigue, nScenario_Allied_AmmoLevel and nScenario_Axis_AmmoLevel to int before assigning them to Slider.value, which is a float. If these fields hold floats, which is probably the case, the cast truncates toward zero and the slider opens at the wrong position. If they are already ints, the cast does nothing. Either way, assigning the field straight to the slider is correct, just as Slider_EC.value already takes m_nScenariotEC directly. That works only if these fields are numeric and not enums, because an enum would not convert to float without the cast, so I need to confirm their types.

I am leaving SliderScenarioType's (int) cast alone, since nScenarioType looks like an enum and needs the cast. One thing still needs a look: whether these sliders have wholeNumbers set and whether their change handlers round or write values back, because that could still snap or alter a fractional value. A test should load a scenario with fractional fatigue and ammo values and check that each slider's value matches the stored value instead of its truncated integer.